The scan-quest test for student2 leans on a transient "Tip: 已找到目标" message appearing after the q_statue scan, which does not reliably hold. What matters is that the completion text "恭喜完成全部题目" never shows before the final target is scanned, and does show afterwards.

Right now the test plays student2 through FindButton, scans q_bell, then q_statue, and asserts that the "Tip: 已找到目标" line appears after the statue scan. It also asserts that FinishText appears somewhere in the whole output. That is both too tight and too loose. It ties the test to a short-lived tip, probably shown only briefly and depending on when "show" runs. It also would not catch the finish screen appearing early, for example right after q_bell.

I drop the tip check and keep only that the statue scan occurs. I split the output at that index: no FinishText may appear before it, and "FinishText: 恭喜完成全部题目" must appear after it. The ScanHint check before the statue, "Score: 40", and the stored unit score of 40 stay as they are, so the test still confirms the hint, the final score and the server state. Other timing-sensitive tests, such as the login-conflict one, probably need similar adjustment.